Pooled ROStartAutoFishArgs objects come back from the pool with a new handle for the derived wrapper but still point their base-class part at the old native object. Calls through the base type then hit stale or freed memory. Recycled instances need to behave exactly like freshly constructed ones.

GetFromPool dequeues an existing ROStartAutoFishArgs and only assigns swigCPtr and swigCMemOwn, without running a constructor. In SWIG-style wrappers the base class usually keeps its own handle, which the constructor sets from the upcast pointer. A reused item therefore keeps whatever base handle it held before, so any method inherited from the base probably acts on the previous native object. The fix is to set that base handle again at the same point, using rogamelibsPINVOKE.ROStartAutoFishArgs_SWIGUpcast on swigCPtr.Handle and passing the result to SetBaseHandle. Running the full constructor is not an option, because the pool exists to skip construction. I also update the doc comment so it lists the base handle.

I still need to check that SetBaseHandle is reachable from here and only resets the pointer, without changing ownership. Other pooled wrapper types that derive from a base probably have the same gap and are worth checking. A test should return an item to the pool, get it back with a new handle, and assert that a base-class call reaches the new native object.